In the store screen, tapping the points tab does nothing. The objectives and store tabs switch content, but "GoToPoint" leaves the screen unchanged, so the points page can never be seen. Tapping it should show the points page, with the right button art and background.

Right now the "GoToPoint" branch in StoreRenderer's content handler is empty. The objectives and store branches set their show flags, swap button textures and change the Store_Menu_Background texture. The per-frame render routine calls renderObjectivesTab and renderStoreTab, but never renderPointTab. So even if showPoint were set, nothing would draw the points content. I'll follow the existing branches: clear showObjectives and showStore, set showPoint, set objectives_button to objectivesOff and store_button to storeOff, and set the background to mainBcPoints_iPhone5. Then I'll call renderPointTab next to the other two. Reusing the pattern keeps the tabs consistent and avoids a separate state machine. Only the iPhone 5 background is handled here, and the point button's own "on" texture probably needs a look.

StoreRendererInGameOver has the same empty branch and missing call, so it gets the same fix. A test should tap the points tab in both stores and check three things: the flags change, the other two buttons show their off textures, and the background switches. It should then switch back to objectives and confirm showPoint clears, which depends on those branches resetting it and still needs checking.